Minimap items never show their icon when nothing else has loaded the icon asset, because the display waits forever for a "loaded" state that nothing triggers. Also, enabling or disabling such an item in a scene without a minimap throws a null reference. Items should load their own icon and tolerate a missing minimap.

Right now, when the item isn't displayed yet, is active, and a MiniMap singleton exists, it checks the loaded flag. If that flag is false, it starts a MagicUtility.RunWhenTrue coroutine that waits on GetLoaded before calling EffectiveDisplay. Nothing here ever starts loading mapIcon, though. Unless some other code loads it and sets the flag, the coroutine just polls forever and the icon never shows up. The fix is to request the asset at that same point through the ResourceLoader singleton with LoadSingle(mapIcon, false, SetLoaded). The existing coroutine stays as the wait mechanism, and the callback flips the flag. Putting the load inside the not-loaded branch means an item that is already loaded skips it. Repeated calls before loading finishes could queue duplicate loads and coroutines, so I still need to check how LoadSingle treats repeat requests and what its second argument means.

Separately, OnEnable and OnDisable dereference the MiniMap singleton with no check, even though the doc comment admits it. Enabling or disabling an item in a scene without a minimap therefore throws. I'll make both calls do nothing when the singleton is null and update the comment to say so. SetLoaded may need to exist or be adjusted elsewhere. Tests should cover three things: that the icon appears once the load callback fires, that an already-loaded item displays right away, and that enable/disable with no MiniMap doesn't throw.